The game controller in the scene setup is never given the radio-cassette object, so anything in the game that needs to show, hide or play it has nothing to act on. The game needs to receive that object when the scene is built.

The scene builder fills the `Juego` component's serialized fields one by one with `Pon`: the word sign, the clue buttons, the stage objects, the word files and so on. `ObjRadiocasette` is not among them, so that field stays empty once the scene is assembled. That is probably why the radio-cassette never reacts during play.

I don't want to create a new object for it. The radio-cassette already exists as one of the markers that `Plataforma1` keeps in its `ObjMarcadores` array. I'll read that array with `Lee<GameObject[]>` and pass index 17 to `Juego`, so both components point at the same instance and nothing is duplicated. Two things still need checking: that the marker array is filled before this line runs, and that index 17 really is the radio-cassette. A test should confirm that `Juego.ObjRadiocasette` is not null and is the same reference as `Plataforma1`'s 18th marker.